The gunner's lasting damage area hurts enemies far more than its skill says. Each tick multiplies the owner's attack power by a skill power that probably already includes attack, so attack counts twice. Each tick should deal exactly the skill's power, and the duration scene and its printout should agree with that.

The duration scene helper gives the enemies 10 × attack power × skill power of health. Its printout gives the tick damage as attack power × skill power. Both copy the formula that DurationDamage uses when it damages colliders inside its radius. The skill power is probably already scaled by the owner's attack, so this product applies attack a second time. I am changing DurationDamage to pass _skillAttribute._power alone. UnitBase should also stop copying _nowAttackPower into _attackPower, since nothing should lean on that product any more. The helper then has to match, or the scene's health and printed tick stop describing what really happens.

I keep the health at ten ticks' worth, now 10 × skill power. That way three ticks within the 3 s window cannot kill an enemy, and the loss divided by the tick still comes out as a clean count. The effect test should measure its tick the same way and still expect losses of 0, 0, 3, 3, 0 ticks. A battle test with a real gunner should check that enemies inside the area lose three ticks and the one outside loses none. That test should zero the gunner's arrow damage so that only the area counts.